When a synced wage booking includes an end time, the stored end is wrong. Its date part comes from whatever the time string converts to, not from the booking's date. The end should fall on the server-sent date, like the start, so bookings keep correct durations.

Right now, when garrilixWage.TimeTo is present, I set TimeToDate to Convert.ToDateTime(garrilixWage.TimeTo). A time-only value converts to that time on today's date, not on the booking's day, so the end is on a different day from the start whenever the booking isn't from today. The existing comment only says that an open booking is stored without an end, so I build the end as the server date plus a time of day rather than inventing another combination method.

I take the ticks of garrilixWage.Date.Value, add the ticks of the converted TimeTo, and subtract DateTime.Today's ticks, which leaves only TimeTo's time of day on top of the booking date. This assumes the conversion lands on today. It also dereferences Date.Value, which throws if Date is null. I should check whether the start code guards against that. The null-TimeTo path stays an open booking with no end. A test should pin down that a past-dated booking with an end time keeps its date and clock time.